The lake elevator does not stop where it should. It moves to its start height plus the offset, but the offset is meant to be the absolute height of the second stop. The elevator overshoots or misses the landing, so players cannot step off at the intended floor.

Right now the Lake_ElevatorTrigger coroutine lerps the elevator from currentLocation to a point with currentLocation's x and z and a y of start + offset. It uses a SmoothStep curve driven by t, which advances by Time.deltaTime / seconds. The comment claims the other elevators do the same. Yet ElevatorTrigger and ElevatorTrigger3Stages are also getting their target changed to offset alone. So the convention across elevators is that offset holds the second stop's world height, not a delta from start. Adding start double-counts the base height whenever start is nonzero.

The fix is to use offset directly as the target y and rewrite the comment so it matches the other elevators. Keeping x and z from currentLocation stays as it is. The offset values set on the scene objects probably need a look, to confirm they are already absolute heights. A test should pin down that after the move the elevator's y equals offset regardless of start.